The generated wrapper methods for GstVideo records, among them VideoColorimetry, VideoContentLightLevel, VideoTimeCode and the static Functions class, store each native result in a local variable named result, gobj, gint or videoTimeCode, only to return it on the next line. The pattern is repeated across many files and adds noise that makes the bindings harder to read and review. The wrappers should return the native result directly, with no change in behaviour, signatures, argument handling or handle lifetimes.

In VideoColorimetry each public method calls into GstVideo.Internal.VideoColorimetry and stores the value in a local named result before returning it. This holds for FromString, IsEqual, IsEquivalent, Matches and ToString. The local does nothing: there is no conversion, validation or side effect between the assignment and the return. The same shape appears in VideoContentLightLevel, in the factory methods and instance methods of VideoTimeCode, and in Functions, where wrappers such as new Gst.MetaInfo(result.Copy()) go into a result_managed local first. I plan to fold each assign-then-return into a single return expression.

The point that needs care is the using var declarations in FromString and Matches. The native call still runs inside the method body with h_color alive, and the handle is disposed only after the return value has been computed, so moving the call into the return statement keeps the lifetime the same. In Functions I keep the intermediate result where result.Copy() is taken from it, and drop only the managed wrapper local. In VideoTimeCode the IsInvalid ? null : new VideoTimeCode(...) conditional moves into the return as it stands, so the null return on an invalid handle stays. The comments on null-dereferenced arguments and on new versus override ToString stay as they are, because none of that behaviour changes.

Since these files look like generator output, the generator templates probably need the same edit, or a regeneration would bring the locals back. That still needs a look. No new test is needed. The existing binding tests should pass without changes, and a quick check that FromString, Matches and ToString on VideoColorimetry still return the same values would confirm that nothing has shifted.